The printer-configuration service that reads GD printers from the CP config XML is cluttered with namespace-qualified type names. Every signature and construction site spells out Models.Printer or Models.GroupPrinter, and ElementToPrinter declares and zeroes a position variable on one line before parsing into it on the next. This is a readability cleanup that is part of a wider tidy-up across the services. The class should read cleanly, with plain model type names and a compact parse. Behaviour must stay exactly the same: the same printers, the same group handling, the same filtering.

Right now the service builds a list of printers from the cp_config/printer_cfg section of the XML. LoadPrinters walks the printer elements and LoadGroupPrinters walks the group elements. RemoveGroupOnlyPrinters drops any entry whose Position is -1. ElementToPrinter reads id, label, type and pos, and it returns null when the id is empty or the type is not a valid form printer. None of that logic is wrong. The friction is in the names: every reference reaches into the models namespace through a Models. prefix, so the signatures are long and noisy.

The simplest fix is a using directive for FormService.Models, followed by stripping the prefix from Printer and GroupPrinter everywhere in the class. I prefer this to a type alias because a plain using matches the neighbouring service, which already imports FormService.Models. I need to check that nothing else in scope is named Printer, since a clash would make the bare name ambiguous. The only other usings are System, Linq, Collections.Generic, Xml.Linq and NLog, and none of those namespaces has a Printer type, so it should resolve cleanly.

In ElementToPrinter I want to fold the separate declaration of position into an out var. One subtlety needs care. When the pos element is missing or does not parse, int.TryParse sets its out argument to 0. The old code also started position at 0, and that initial value was always overwritten anyway. So a missing or malformed pos still gives Position 0, and RemoveGroupOnlyPrinters still removes only entries whose pos parses to exactly -1. The GroupPrinter copy from the printer's Id, Type and other fields stays the same. So do the null returns for an empty id or an invalid type.

Nothing outside this class has to change, because only spellings change and the resolved types do not. Existing tests of GetPrinters should pass untouched. If I add a test, it should cover an element with no pos, which must give Position 0 and survive the filter; an element with pos -1, which must be dropped; and a group element, which must still produce a GroupPrinter.